Two save behaviours in web projects have no tests guarding them. After switching a solution to a different web service with a username and password, saving the solution should persist the new URL and credentials so that reloading returns them. When a project's folder has been deleted from disk, saving the solution should not recreate that folder or turn the project back into a working one; on reload it should still appear as a faulty project. Regression tests are wanted so these behaviours cannot break unnoticed.

The existing web project tests cover creation, migration and reloading, but nothing checks what happens to data source settings on save or to a project whose folder has vanished. Both paths probably already behave correctly, since no production code needs to change, so the job is to pin them down. For the data source case I create a project in a temporary home and start a stub server, which lives in the information service test namespace, so that namespace needs importing. Then I call ChangeWebserviceAsync through IWebserviceChanger with a user name and password, save through ISolutionSaver, and reload through ISolutionRepository. The assertion compares WebServiceUrl, Username and Password together as one tuple, which makes a failure message show all three values at once.

For the missing folder case I delete the project's folder under the home path, reload the solution, and first assert that its single project comes back as a FaultyProject. This confirms the precondition rather than trusting it. Because a freshly loaded solution may not count as changed, I set IsModified to true, which probably forces the saver to actually write instead of skipping the save. After saving, the folder must still be absent, and a second reload must still yield a single FaultyProject.

The risk the second test guards against is a saver that treats the faulty project like a normal one and recreates its directory or writes an empty project file. Checking both the file system and the reloaded project type covers either failure. Both tests use the existing CreateProjectAsync helper and a fresh WebServicesKernel, so they stay in line with the rest of the class.